If an ad category's name contains an apostrophe, backslash or line break, the ad-category tree's navigation script breaks and the tree stops rendering. Category names should show exactly as entered, whatever characters they contain, without breaking the tree.

The page builds `treetxt` by concatenating a `folderTree.add(...)` call for each row of the ads category table. The raw `CategoryName` value goes straight inside a single-quoted JavaScript literal. A name such as "Men's" ends the literal early and makes the whole generated script invalid. A backslash or newline corrupts it the same way. The other values placed in the call are the category ID and a fixed URL built from it, so the name is the only free text that needs handling.

I'll pass the name through `System.Web.HttpUtility.JavaScriptStringEncode` on `ToString()`. This is better than replacing only the quote character, because it also escapes backslashes, control characters and the angle brackets that could end the surrounding script block. I use the overload without added quotes, so the existing single quotes still wrap the value. A `DBNull` name becomes an empty string, as it does now. A test should add a category whose name has an apostrophe and a backslash, then check that the emitted `folderTree.add` call contains the escaped form and that the script parses.